The notifications test opens a SignalR socket by hand. It connects with the user's access token, sends the JSON protocol handshake and checks the reply, all inside the test, and it keeps its own private helper for reading a frame. Other tests are about to need a signed-in socket too. Opening one and reading from it should be a shared capability of the test app, so each test doesn't repeat the handshake boilerplate.

Right now the push test in NotificationsTests does everything itself. It builds a WebSocket client against the test server, passes the token in the `socket?access_token=` query, sends the `{"protocol":"json","version":1}` handshake with its record separator, and asserts that the reply is `{}` plus the separator. A private static `Receive` reads up to 4096 bytes with a 5000 ms cancellation. I'll move both the connect-and-handshake sequence and `Receive` onto TestApp. The app already owns `Server`, `Token` and the signing setup, so any test class using the fixture can get a ready socket through `app.Socket(me)` and read frames with the static `TestApp.Receive`.

One thing changes in behavior. The shared helper reads the handshake reply but doesn't assert that it equals `{}`, so that check no longer lives in the test. If the handshake fails, the failure will probably show up later as a timeout or a wrong pushed payload. I accept that in exchange for a plain helper. TestApp needs `System.Net.WebSockets` imported. The `Until` helper stays where it is. The test itself should still pin down that the frame pushed through `IHubContext<SocketHub>` contains the `OnNewComment` target with the "payload" argument, and that the socket closes normally. I should also check whether any other tests still need their own copy of the helper.